Two bugs in BSTCmnUtil need fixing. Screens with more than one from/to date picker pair misbehave. After SetFromToDateInit runs for a second pair, editing a picker in the first pair reads and writes the second pair, so the wrong dates get changed. Separately, when a combo style is built from an existing style, a provider already set on that style can override the new one. Each picker pair should stay independent, and the newly assigned ItemsProvider should always win.

Right now SetFromToDateInit keeps the pair in the static fields fromPick and toPick and attaches the static methods fromP_TextChanged and toP_TextChanged directly. The field comment already admits that calling it again points every previously attached handler at the newest pair. So on a form with two date ranges, the first range's TextChanged handlers operate on the second range's pickers. I want each handler to know the pair it was attached with. The lightest way is to wrap each subscription in a lambda that captures fromP and toP, sets fromPick and toPick to them, and then calls the existing handler. That leaves the handler bodies alone, and they can keep reading the statics. Dropping the statics entirely would mean rewriting both handlers to take the pickers as parameters, which is a bigger change. Setting the statics right before each call works because these events run on the UI thread. I update the field comment to describe this. The double-attach caveat still stands, and lambdas also can't be unsubscribed later. A test should build two pairs and check that editing the first pair never touches the second.

In the style copy, the setters from stlSetter0 are added after the ItemsProvider setter. If stlSetter0 already has its own ItemsProvider setter, that later setter would win over the new provider. I skip any Setter whose Property is XamComboEditor.ItemsProviderProperty while copying, and leave triggers as they are. A test should pass in a base style that sets ItemsProvider and confirm the resulting combo uses the new provider.